When time is stopped and resumed, an enemy that has a StickHealth and an Animator but no ragdoll body is not handled cleanly. After the world resumes, every such enemy's Animator should run at normal speed again. Enemies that spawn during the stop should still freeze and recover as before.

The per-enemy freeze and resume logic probably assumes that anything carrying StickHealth also has a ragdoll body with rigidbodies, a torso and the usual components. A bodiless StickHealth object breaks that assumption. Either its Animator is slowed and never restored, or the lookup of the missing body throws or bails out partway through the sweep. The second case could also stop later enemies, such as a newcomer, from being frozen or restored. I would rather treat a missing body as a normal case, freezing and restoring whatever is actually there, than filter these objects out up front. Filtering them out would leave their Animator running during the stop. StickHealth comes from the Il2CppActiveRagdoll namespace, so the test needs that import.

I am extending the existing newcomer test rather than writing a new one, because the interaction with the sweep is the point. I create the bodiless object before pressing the stop, whereas the late ragdoll is only created after it. After resume I check that its Animator speed is back at 1. I also keep the existing checks on the late ragdoll's torso, Animator, melee manager and shell, so a bodiless neighbour cannot quietly break freezing or restoring for the others.